The split-bill form fails to open when either checkbox image (UNCHECK.PNG or CHECK.PNG under File\IMG\SYS_MENU in the startup folder) is missing. This happens in test runs, for example. The form should still open without those images, the same way the item-transfer form should.

Right now the load handler of POS_SPL_BILL calls Bitmap.FromFile for both checkbox images. That call throws when a file is absent, which stops the Load handler, so the form never opens. The transfer form POS_TRF_ITE loads the same pair with Image.FromFile and fails in the same way. Both should go through one helper, SafeImageFromFile, which returns Nothing when the file is missing. Catching the exception separately in each form would repeat the same work, and copying the files into place only covers the test host, not real installs that lack them.

With this approach IMG_SELECT or IMG_UNSELECT can be Nothing, so I still need to check the code that assigns these images to grid cells. It probably tolerates an empty image, but I'm not sure. The test fixture copies File\ under Application.StartupPath, so the bill tests get the real images. A test should confirm that the split form loads and splits correctly.